Creating a shipment that names no carrier (neither a carrier ID nor a carrier name) currently fails instead of saving. A shipment without a known carrier should be allowed, created normally and left with no carrier set, so callers can record shipments before the carrier is decided.

In the shipment workflow's carrier-relating step, the code fills model.ShipCarrier.Name from CarrierName when one is given. It then calls ShipCarrierWorkflow.ResolveWithAutoGenerate with ShipCarrierID and ShipCarrier, and copies shipCarrier.ID onto both the entity and the model. When the request carries no carrier at all, the resolver probably returns null, since there is nothing to look up or auto-generate. Dereferencing that null makes the create fail. The simplest fix is a null-conditional read at the assignments, so that both ShipCarrierID values become null. This assumes the ID properties are nullable. I'd rather do this than invent a placeholder carrier or add an early return, because the resolver already decides when there is nothing to resolve.

I still need to check that RelateShipCarrierMethod and any update path cope with a null carrier. For the API test, I'll create a second shipment with its own key and tracking number and no CarrierName. The test should assert that the returned ShipCarrierID is null, which also proves the call completes without throwing.